When the app opens, the accordion on the left is too narrow. The photo match phase panel cuts off its buttons at the right edge. The accordion should open wide enough to show a whole phase panel and its scroll bar, at any font scaling.

Today the SplitContainer gets SplitterDistance = 240 in its initializer, before it is docked into the form. At that point a new split is only 150 pixels wide, so the value is probably clamped or ignored. Even if 240 took effect, it is a fixed pixel width. It is narrower than a phase panel, which RenviRenPhasePanel sizes at 265 pixels for a font 6 pixels wide, and it does not grow when the font is larger. So I drop the value from the initializer. Once the split is in Controls and has the window's size, I set the distance to 265 scaled by the accordion's CurrentAutoScaleDimensions.Width over 6. I measure against the accordion's own font, not a fixed constant.

A test should open the PhotoMatch phase and check that every visible button in the panel's scrolled "bgPanel" ends within its client width, less the vertical scroll bar when that bar shows. The wider accordion leaves a narrower viewport, so the existing photo-drag distance bound probably needs loosening, from 50 to 30.